The painting code in the recipient tile control is hard to follow. The merged recipient it draws from is held in a variable called `temp`, which says nothing about what it holds, even though the routing order, captions, icon, stamp and link region all depend on it. `SetControlRegion` also keeps a throwaway local for the rounded-rectangle path. Neighbouring controls have the same kind of vague or single-use names. I want these names to say what they mean, with drawing and behaviour exactly as they are now, so the code is easier to review and change.

The paint routine calls `GetTempMergedRecipient()` once and stores the result in `temp`. That one value drives most of what the tile shows. It supplies the big and small captions. If its `Name` is empty, it is not a bulk recipient and `m_envelope` is set, the small font becomes the link font and the icon becomes the question icon. Its `RecipientType` picks the in-person icon, or the CC or CD stamp. It is passed to `GetAreas` to lay out the rectangles, and it supplies the routing order text. Near the end, a null check on it decides whether the whole `Region` becomes the link area. With so many uses, a name like `temp` makes every one of them look like scratch state. What the value actually is, is the recipient merged for display.

I'll rename the local to `merged`. That matches the method that produces it and says what the value is. I'm keeping `GetTempMergedRecipient` as it is. Renaming a method means finding all its callers, and the goal here is only to make this method readable. A longer name such as `mergedRecipient` would also work, but the type is already `Recipient` and the short name reads well in the conditions. Every use of the old name has to change together: the caption calls, the null guard, the name and bulk check, the three `RecipientType` branches, the `GetAreas` call, the routing-order `DrawString`, and the `smallFont == m_smallFontLink` block with its `merged == null` test. If any one is missed, the build fails, so the compiler confirms the rename is complete.

In `SetControlRegion`, the local `rrPath` exists only to be passed to the `Region` constructor on the next line. Passing the `GraphicsUtil.GetRoundRect(0, 0, Width, Height, m_cornerRadius)` call straight into `new System.Drawing.Region(...)` gives the same result with less noise. The arguments and the corner radius stay the same.

The same cleanup belongs in the sibling controls. In the template dialog, single-use `DialogResult` locals and an intermediate bool can be folded into their conditions. In that same file, the `(int)` cast on `tab.PageNumber - 1` in the page-bounds check is dropped. That is one of the edits that are not purely a rename or an inline. It only compiles if `PageNumber` already works as an index there, and I still need to check that its declared type makes the index value the same as before. `item_nameString` becomes `subItemTexts`. The zoom getter's `width` becomes `fitWidthZoom`, since it holds a zoom factor and not a width. The resize loop's `endHeight` and `startHeight` are misleading, because the loop grows from the current height up to 280, so they become `collapsedHeight` and `expandedHeight`. The hard-coded orange mouse-up colours should use the `GraphicsUtil` mouse-over colour names. I still need to confirm that those names hold the same RGB values, so that the panel looks exactly the same as before.

None of this should change behaviour, so the tests should pin down the output. I would render the recipient tile for these cases: a null recipient, an unnamed non-bulk recipient with an envelope, an in-person signer, a carbon copy and a certified delivery recipient. Then I would check that the icon, the stamp, the routing-order text and the link region are the same as today. In particular, the null case should still set the link region to the whole control region.